Opening the mood settings screen quietly changes the mood node's settings. Android fires the spinners' "item selected" event once when they are first shown. Our handlers treat that event as a real choice and write position 0 into the node. So the same-colour mode, cycle time and transition mode get reset to their first entries even when the user touches nothing. The transition-style spinner on the disco screen has the same problem. The spinners should open showing the node's current values, and only a real user choice should change the node.

Right now the mood fragment attaches ItemSelected handlers to spinnerSameColor, spinnerCycleTime and spinnerMoodTransitionTime without first putting the spinners on the node's current values. Each handler maps e.Position straight onto the node. Same-colour position 0 becomes SameColorEnum.None. Transition position 0 becomes Sudden. Cycle time becomes moodNode.CycleTimes[e.Position]. Android sends one selection callback when a spinner is first laid out. The spinner starts at position 0, so that first callback resets all three settings. The screen also shows the wrong values.

My fix has two parts. First, before wiring the handlers, I look up each setting's position: SameColorMode in the same order the handler uses (None, IfSameCameraColor, POP1SameColor, IfSamePresetColor, AllSamePresetColor), CycleTime in CycleTimes, and TransitionMode in Sudden, Smooth, Flash, One. I call SetSelection(pos, false) so the spinner opens on that entry without animating. Second, I keep an int per spinner for the entry it currently shows. Each handler returns early when e.Position equals that value, and otherwise stores the new position before applying it. That drops the layout callback no matter which position it reports. It also skips reselecting the same entry, which would not change anything anyway.

I could unhook and rehook the handlers, or use a single "first call" boolean. But a boolean assumes Android fires exactly once and at a known moment. Comparing against the shown position does not depend on how many callbacks arrive or in what order. There is one edge case: if the node's value is not in the lookup array, IndexOf returns -1. Then I leave the spinner and the tracked value at 0. The layout callback for position 0 is then swallowed, so the node keeps its unknown value instead of being overwritten. That is acceptable. The two position arrays copy the order hard-coded in the handlers, so they must stay in step with the handlers and with the spinner resources. The cycle handler's existing comment about item count versus CycleTimes still applies.

The disco fragment's spinnerTransitionStyle has the same flaw, with bigHit.TransitionType mapped over SlowRandom, MedRandom, FastRandom and HypeRandom. It needs the same treatment so the Player nodes are not retimed when the screen opens. Tests should pin four things:
- Opening the screen leaves each node value unchanged and shows it in its spinner.
- A genuine choice of a different entry updates the node.
- Choosing the entry already shown does nothing.
- An unmapped value survives the first layout callback.